The star check in GameData turns the stored star value into a string and parses it back to an int, although the same condition already casts that value directly. Level star and score lookups use throwaway locals. Simplify both so they read consistently, with no change in behavior.

In the level-save path, the condition that decides whether a new star count beats the stored one reads levelStarAry[lev - 1] in two ways. The left side concatenates the element with an empty string and runs int.Parse on the result. The right side casts the same element with (int). The string round trip allocates and depends on how the value formats, and the cast already works in the same expression. Using (int) on both sides makes them consistent. I'm leaving the == 0 clause alone. getScoreOflevel and getStarOfLevel each store the cast result in a local and then return it, so each can return the cast directly.

One edge case is that the stored element might not be a boxed int. If it were, int.Parse and the unbox cast could behave differently. Since the == 0 check already unboxes it, it is probably an int. I should still confirm how levelStarAry gets filled. A test should check that saving fewer, equal and more stars sets CanSubmitToServer exactly as it does now.